The three star-handling methods on Master are called starMaster, starMaster2 and starMaster3, with parameters named Num and Cum. These names say nothing about what each method does, so every call from Star is hard to read. Give them names that state their purpose, and keep the behaviour exactly as it is.

Right now Star calls into Master through three methods whose names differ only by a numeric suffix. starMaster2 only writes starNumber into Number[myNumber]. Its doc comment already says it records a value without running any checks. starMaster records the value and then compares slots 0–5: it fires the sides, the heart, or both. starMaster3 is the variant Star calls when high is set, and its comment says it compares only slots 6 and 7. I'm renaming them recordStar, checkStars and checkHighStars. I'm also renaming the parameters Num and Cum to myNumber and starNumber, which are the same names Star passes in. The Debug.Log text and the explanatory comment need to use the new parameter names too.

This is a pure rename, so the bodies and conditions stay as they are. Star calls recordStar in two places, once on start and once in the cycling path, and in buttonStar it picks checkStars or checkHighStars. Any other callers, scene button bindings or UnityEvents that refer to these methods by their old names still need a search, because a string-bound reference would break silently. The check worth keeping is that clicking a star still produces the same side and heart reactions, and the same Number log, as before.